When a furnace/heater test (and many similar tests across the suite) fails on the error count of a run, the failure only says something like "expected 0, got 1". It gives no hint of which object failed or what the error message was. The run's output or error text then has to be reproduced by hand to find the cause. Every error-count check in the tests should report the actual errors when the count is wrong. The checks should still stay as strict about the expected number as they are now, including the case where exactly one error is expected.

Right now each test in this file runs a flowsheet script through its Run helper and then checks the error tally with Assert.Equal on r.Errors. This happens in the three spec modes of CalculatesEachSpecModeFromTheFeedsAndGeometry, in the load-from-file test, in the editor test, and in the duct-geometry test that expects exactly one error. When one of these breaks, xUnit prints only the two integers. The useful part is the error text produced during the run, and that never reaches the failure message. In this file the only exception is the geometry case, which separately asserts Fh(r).ErrorMessage.

I want one shared assertion that takes the expected count and the run result and puts the run's diagnostics into the failure message. Several test classes already call F004LifeCycleAssessmentTests for Example and Extra, so that class is already the common place for helpers. I'll add a static Errors(expected, run) there and call it everywhere. The alternative the code already suggests is the Assert.True(r.Errors == 0, w.ToString()) form in the catalog test. That form only works where the test has captured the output writer. Most Run helpers here pass a throwaway StringWriter and return only the result. That is probably why the helper has to get its diagnostics from the run result itself. I still need to check which error details the result type actually carries. The ENRTL Example tests are different: their helper returns an (errors, output) tuple rather than the run object, so there the simpler Assert.True(errors == 0, output) fits better.

Edge cases to keep in mind. The expected count must be compared exactly, not as "at most", so Errors(1, r) in the duct test still fails if a second error shows up. The Plant test expects 2. When the count matches, the helper must stay silent and add no overhead beyond the comparison. The editor test runs with keepOpen and CloseEditors, and the assertion comes after those, so reporting doesn't interact with open forms. In the pump catalog editor test the assertion sits inside a try, and the finally presumably cleans up the forms whether or not the assertion throws.

Beyond this file, the same substitution applies to every test that asserts on Errors. That covers the costing plant test, the TEA/LCA integration, the pump catalogs, the ENRTL host flash, the mercury bed, the refinery units, the zeolite adsorber and others. The refinery test passes Refinery.Value.Run directly. No assertions on results change. Only the way the error count is checked changes.

To pin the behaviour down, the existing tests should still pass unchanged when there are no errors. The geometry test keeps asserting the exact error message and that the outlet stream is not calculated. It would also be worth checking the helper on its own by deliberately mismatching the count on a run that has an error. The failure message should then include that error's text, for example the convection tube length message, and not just the numbers.